When the article sync creates a new article in c..VARER, it writes only the article number and name. Pris1 stays empty until a later run picks the article up on the update path, and B2 ends up with no price at all in the test. A freshly synced article should carry its price from vw_CyteDex_Article from the first run, so nobody sees or bills an article without a price. The integration test should expect that outcome.

Right now sqlArticle runs once per article number bound to @1. When no VARER row exists for that number, it inserts only Varenr and Varenavn1. The comment above it says this is deliberate: Pris1 is written only on the update path. The test shows what that costs. After the second sync, A1 has its price of 850.5, but B2 still has a null Pris1. Probably that is because B2 never changed and so never went through the update path. The change-detection query also compares va.Pris1 <> v.ArticlePrice1, and that comparison is not true when Pris1 is NULL. So a null price probably never triggers an update on its own.

The simplest fix is to include Pris1 in the insert, selecting v.ArticlePrice1 from the same view row. Then insert and update write the same columns. I considered widening the change-detection query to catch NULL prices instead. That would keep a second round trip and leave new rows briefly without a price, so I'd rather fix the insert. If the view's ArticlePrice1 is itself null, the insert stores null, just as it does today. I also need to update the comment so it describes what the insert does now.

In the test, I'll reword the comment on the second run: a new article gets number, name and price, and the next run writes a changed name. The expected VARER contents change so that B2 carries 120m instead of null. A1 keeps the name "Graving og fylling" and the price 850.5. The test should pin down that both articles have their prices after the sync, and that the renamed article still gets its new name.